Two problems with writing Config.ini. On a machine whose locale uses a comma as the decimal separator, the file gets comma decimals and does not read back correctly. If the data folder cannot be written, the startup options dialog breaks. Either way the game should still come up: the config should round-trip, and Save should still close the dialog with the options kept for the current run.

GameOptions.WriteConfig opens a StreamWriter on Application.dataPath plus the file name with no guard, so a folder that cannot be written throws out of it. The later null check on writeData never helps, because a constructor does not return null. I'll wrap the construction in a try/catch that leaves writeData null, so the options are only lost for the file and stay in memory. Vol, SFXvol, ParticleDetail and MouseSensitivity are written with a bare ToString(), which follows the current culture. I'll format them with the invariant culture. The reading side probably also needs a look to confirm it parses with the invariant culture.

To test an unwritable folder, the Game test harness needs a way to point Application.dataPath somewhere other than its temp Data folder. I'll give the constructor an optional dataPath that falls back to Data. The tests should check two things. First, with a comma-separator culture two of the decimal lines read back as "0.8" and "0.81". Second, with a missing subfolder the dialog still shows and Save still leads to "Logo".